The list-sweep VAR1 parameter editor exposes PowerComplianceProxy through a file-local alias that makes an ordinary numeric proxy look like a distinct type. This misleads readers and wrappers. The property should plainly expose the numeric proxy type, with behaviour unchanged.

The file declares a using alias, IPowerComplianceProxy, that points straight at Agilent.B1500.GuiModels.INumericProxy. Its only use is as the return type of PowerComplianceProxy. The alias adds no type safety because it is the same type. The name suggests a dedicated power-compliance interface that does not exist, which is confusing when comparing the property with IIvListSweepVar1ParamEditor.PowerComplianceProxy. That declaration probably uses INumericProxy directly. The alias line is also tab-indented, like the using line after it but unlike the lines above it.

I will drop the alias and declare the property as INumericProxy. The getter body stays as it is. Renaming the alias would keep the indirection, so that is not worth doing. I still need to confirm that the bare name INumericProxy resolves in this file, either through an existing namespace import or a fully qualified name, and that it does not clash with INumericProxyManip or another INumericProxy in an imported namespace. Nothing at runtime changes. A build, plus a check that the property still satisfies the interface member, is enough to pin this down.